In Запланировать_фронт_задач the local list that holds the task front is named fronM_задач. The "M" looks like a typo for "t", and it makes the name hard to read and hard to search for next to the rest of the code. Rename it to the intended spelling without changing any behaviour.

The method aliases managerList into a local called fronM_задач. It plans the procedure into that list, looks up each missed task by its formatted wording and ПроцедураID, removes the first match, and returns the same list. The name almost certainly means "front" with a mistyped letter. I'm renaming it to front_задач, which fits the method name Запланировать_фронт_задач and the comments about the finished front.

This is purely a rename of a local variable. Every use is inside this method: the call to Запланировать_процедуру, the FirstOrDefault lookup, the Remove, and the return. So nothing outside the method can depend on the name, and no other file needs to change. The list is still the caller's managerList, mutated in place and then returned. The culture-dependent ToLongDateString comparison and the rule of removing only the first match are left exactly as they are. Existing tests of this method should pass unchanged. No new test is needed beyond confirming it still compiles and the returned front is the same.